The supplier balance calculation in the prevalence repository does not build. It filters payments against a supplier payment type and an outstanding credit note type, and both comparisons fail. Suppliers need a correct balance: unvoided invoice totals, minus supplier payments, plus outstanding credit notes.

The balance method sums Subtotal plus TaxTotal over the supplier's non-void SupplierInvoices. It then compares each payment's PaymentType with TordeMex.PaymentType.Supplier and with OutStandingCreditNote. Two things block the build. The payment type enum, probably the one with In = 1 and Out = 2, has neither member yet. And PaymentType on the payment record is probably an int, like the int InvoiceType and StatusId on the DTOs, so comparing it with an enum value does not compile. I will add the missing members to the enum and cast each one to int at the comparison. I will not change the payment property to the enum type, since that would affect stored data and every other caller.

Supplier becomes an alias for Out (2), so any outgoing payment to this entity counts as a supplier payment. OutStandingCreditNote gets its own value, 3. Voided rows stay excluded, and a sum over no matching rows should come out as zero. A test should build a supplier with a mix of invoices, payments and credit notes, some of them voided, and pin the result to invoice minus payment plus credit.